In the tray icon startup notification, the local variable that decides between the first-start setup hint and the normal status line is named `firstLogin`. That is misleading because it holds `_config.CreatedOnThisStart` and has nothing to do with logging in. Rename it so the code says what it means. Behaviour must stay exactly the same.

The startup path in `TrayIconService` reads `_config.CreatedOnThisStart` into a local called `firstLogin`. It then uses it twice. It picks the longer setup hint, which points to "Copy MCP client configuration" and the optional .env credentials, over `StatusLine`. It also picks an 8000 ms balloon duration over 3000 ms. The nearby comment already talks about "a first start", and the config flag is about creation on this start. Nothing in this method involves a login, so the name sends a reader hunting for an authentication step that isn't there. I'm renaming it to `firstStart`, which matches both the flag and the comment. I'm not inlining `_config.CreatedOnThisStart` at both uses, because a named local reads better in the two ternaries.

This is purely a rename of a local variable. The log line, the message texts, the timeouts and the balloon title stay as they are. There are no edge cases beyond making sure I replace all three occurrences so it still compiles. No test needs to change. At most, an existing test of the first-start balloon versus later-start balloon should still pass unchanged.